Deleting a cash pickup, or any other entity on the management screens, can leave the wrong row in the list. If the selection changes while the delete is running, the Deleted broadcast can name a different record, or none. Lists should drop exactly the record that was deleted.

Today the delete handler confirms with a MessageBox, awaits CashPickupDAL.Delete(SelectedCashPickup), and then sends an EntityMessage built from SelectedCashPickup again. Because of the await, the property is read a second time only after control has gone back to the UI. In that gap the user can click another row, or a binding or refresh can probably clear the selection. The message then carries whatever is selected at that moment. OnMessage removes rows from the list based on that message, including in this same view model, so it can drop the wrong row or get null.

My fix is to read the selection once into a local before the await and use that local for both the DAL call and the message. I'd rather do that than re-check SelectedCashPickup after the await, because a re-check still can't tell which item was actually deleted. The same pattern appears in the User, Product, UserGroup, Purchase, Table, SubMenu, UpsellProduct, Customer, Recipe, AddOnType and Category view models, so they all need the same change. A test should change the selection while Delete is pending and check that the Deleted message carries the original entity.